The mail and page-HTML classes in the common library currently expose internal state publicly: an Address's raw Mail and Name, a message's BCC list and attachment paths, and the row, cell and key data of tables. Outside callers can read and modify these members directly, bypassing the intended constructors and helper methods. The library's public surface should narrow to what consumers actually need, so that these internals remain usable only inside the assembly.

Today Address has public Mail and Name properties. The message class publicly exposes BCC and Attachments as read-only properties, and read-only only stops reassignment, so outside code can still add to or clear those collections directly. The table-building classes behave the same way: Rows and Cells are public lists, Cell.Text and Cell.Align are public, and one class has a public constructor taking a KeyId. Callers are meant to go through constructors and helpers such as GetNewRow and GetNewCell. I want to keep the types public and lower only these members to Friend. That way the library's own rendering and sending code still reaches them, but other assemblies lose direct access.

The obvious risk is compile breaks. Any external project that reads Address.Mail, adds to BCC or Attachments, or walks Rows and Cells stops compiling, and I still need to check where that happens. Those callers then need a public way to do the same work, for example constructor arguments or a method for adding BCC recipients and attachments, if none exists yet. This matters most for BCC and Attachments, since nothing else public seems to populate them. The same applies to code that constructs the KeyId-based class directly. A useful test is a compile-level check that these members are no longer visible from another assembly, plus a round-trip test showing that mail built through the public API still carries its recipients and that rendered tables still emit their cell text.